Several local variables and one parameter in the weld point code have vague placeholder names that make the logic harder to follow. In the point-insertion path the offset copied from the nearest earlier function 6 point is called temp_offset. In the end-button handler the string compared against the event data is just temp. EB_CreatePoint takes its function number as function_temp. A maintainer reading these sections has to work out what each "temp" holds. These should get descriptive names, with no change to behaviour, so the code says what it means.

This is a naming cleanup with no change in behaviour. In the point-insertion branch, a double array is declared next to temp_point. Later it is filled with zeros, overwritten with the Offset of the nearest earlier point whose Function is 6, and added element by element to Coord_withoutOffset to produce Coord. The comment there already calls the value "offset" (Coord = Coord_withoutOffset + offset), so naming the array offset makes the code match its own comment. I keep temp_point as it is, since it really is a work-in-progress point and the rename is out of scope.

In RobotStatusProvider_EndButtonClickEvent, a local string named temp holds "True". Each of the three button branches compares data.ToString() against it to tell a press from a release. The comment above it says exactly that, so pressedText describes its role. I keep it as a local and don't turn it into a class constant. That limits the change to naming and avoids touching anything outside this method. The comparison is still string.Equals with the same literal, so what counts as a press stays the same.

EB_CreatePoint(int function_temp) is the third case. Inside, the parameter is copied into func_type in several places. In the spline branch that happens when the previous point is function 4 or the requested function is 4. It also happens in the function 1 branch, the catch-all else, and the outer else. Renaming the parameter to function reads naturally. I need to make sure the name doesn't clash with a local in that method. The handler above declares a local called function, but that is a different method, so there is no conflict. In C#, positional callers are unaffected by a parameter rename. A caller using the named argument syntax function_temp: would break at compile time, so I should search the project for that before settling on the name. If such a call exists, I update it too.

I'm not renaming func_type, curr_point, prev_point or curr_Index. They are reasonably clear already, and widening the change would make it harder to review. Every use of the three renamed identifiers has to change together; a missed one is a compile error, not a silent bug, so the compiler catches any gaps. The only hidden risk is the optional named-argument caller mentioned above.

No logic, comparisons or constants change. The zero-initialised six-element array, the backward search from curr_Index - 1, the break at the first function 6 point and the float cast all stay as they are. So do the three-flag guards on pointbutton_pressed, gripbutton_pressed and visionbutton_pressed.

For tests, the existing behaviour is what to pin down. One case inserts a point after a function 6 point with a known Offset and checks that Coord equals Coord_withoutOffset plus that offset. Another does the same with no earlier function 6 point and checks that the offset is zero. A test should feed "True" and a non-"True" value to the handler and check that only the former is treated as a press. EB_CreatePoint should give the same func_type for each branch as before. If those tests pass unchanged, the renames are correct.